Cutting bread with the knife has no automated coverage. Nothing checks that a bread-knife stroke released across the middle of a loaf swaps the whole loaf for its upper and lower halves and announces the slice. Nothing checks that the other strokes leave the loaf whole: one that is not released, one off the middle, one that misses the loaf, or one made with another knife. Nothing checks which enter and exit notifications the player gets along the way. I want tests that pin down this behaviour so changes to the cutting code cannot quietly break slicing bread.

The bread path runs through CutBreadSystem. It listens for SliceData published on the event system and acts on a BreadComponent. That component has three child objects: FullBread, UpperHalfBread and LowerHalfBread. When a stroke lands, it publishes BreadSlicedEvent. While the knife line moves over the loaf, it publishes LineEnterEvent with a CanSlice flag, and LineExitEvent. The carrot tests in this class already cover the knife for carrots, but nothing covers bread. So I want a small fixture next to them. It loads the Kitchen scene through CameraTests.Load and adds a CutBreadSystem. It builds a loaf at (0, 0, 2) whose mesh bounds are 1 wide, 0.4 high and 0.6 deep. It wires the three halves into the component's fields through GameHost.SetField, with only FullBread active. It also records every bread-related event into a list of strings, so the tests can assert on the exact order.

Each stroke is a horizontal plane through (0, height, 2) with a knife type and a release flag. I use planes rather than simulated input because SliceData is what the system consumes. That keeps the tests independent of how a stroke is built from the pointer.

The first test is the plain success case. A released bread-knife stroke at height 0 should hide FullBread, show both halves, and produce exactly one "Sliced" event.

The second test walks through the non-cutting cases in one sequence, because the enter and exit events depend on state carried between strokes. An unreleased stroke at the middle should give "Enter True". A released stroke at 0.15 is still inside the loaf, whose top is at 0.2, but it is off the middle. It should give "Enter False" and no cut. I still need to check that 0.15 falls outside whatever counts as the middle in CutBreadSystem. A released stroke at 0.3 is above the loaf, so it gives "Exit". A Slicer stroke at the middle must leave FullBread active and, going by the expected list, add no event at all.

Only then does a released bread-knife stroke at the middle give "Sliced". One more unreleased stroke at the middle gives "Exit", probably because the loaf no longer counts as sliceable once it is cut. Asserting on the full list pins down the ordering and the absence of any extra events.